Loading the base-unit details for an item fails when IsNonInventory, Weight, IsSerialNoProduct or EDMRate is NULL in the database. The null checks never skip these columns, so the numeric conversion throws and the whole lookup breaks. Empty numeric columns should be skipped instead, leaving those fields at their defaults, so items with incomplete data still load. Text columns such as BaseUnitId and HSN keep working as they do now.

Right now the helper reads only the first row of resultTable, and each column is guarded by a comparison against null. A DataRow indexer never returns null for an empty column. It returns DBNull.Value, so every guard passes. For the string-based columns like BaseUnitId and HSN that happens to be harmless, because ToString on DBNull gives an empty string. For IsNonInventory, Weight, IsSerialNoProduct and EDMRate, the code calls Convert.ToInt32, ToDecimal and ToInt64 on DBNull, and those throw. The existing comment even says so, which means the guards are dead weight exactly where they matter.

I'll compare those four numeric columns against DBNull.Value, so a NULL column leaves the corresponding property on tempMstBUD untouched. I'm deliberately leaving the null checks on the string columns as they are. Changing them would alter behaviour there: BaseUnit would no longer be looked up with an empty string, for example. That is a separate decision and I don't want to fold it into this fix. I'll reword the comment so it describes the new split instead of documenting a crash.

I could have used row.IsNull or Field<decimal?>, but a plain DBNull comparison keeps the existing style and stays minimal. A test should feed a row with each numeric column NULL and check that no exception is raised and the fields keep their defaults. A second test should check that populated values still convert correctly.